The extension methods that expose a SmallBitFieldBuffer as a span of bytes hard-code the number 8 in three places: the default length, the upper bound check and the error message. They should all follow the buffer's own size, so the methods cannot drift out of step with the type.

Today the parameterless AsSpan passes a literal 8 to AsSpanUnchecked. The overload taking byteCount rejects anything above 8 and throws an ArgumentException whose message interpolates a literal {8}. The comment explains the 8 as the size of the ulong behind the buffer, but nothing in the code ties the number to the type. If the buffer's layout changes, these three spots have to be found and fixed by hand. I'm referring all three to a Size constant on SmallBitFieldBuffer, adding it there if it is missing and giving it the value 8. I'm not computing the size at each call site, because that would spread the knowledge around again. The same cleanup is being done elsewhere in the project, where other magic values are swapped for the named constants they stand for.

Behaviour should not change as long as Size is 8. The check stays strictly greater-than, so a byteCount exactly equal to the size is still accepted. Negative counts stay unchecked, as the comment says. Tests should check three things. AsSpan() returns a span whose length is the buffer size. AsSpan(Size) succeeds. AsSpan(Size + 1) throws ArgumentException with parameter name byteCount and the same message text as before.